The image-buffer helpers in Module1 take pointer parameters typed with short, meaningless names (en, eo, ep, es, et, eu and so on). Other code in the same class already works with F2UC and F2CX, so one kind of buffer ends up under two unrelated type names. Reading a signature gives no hint of element type or dimensionality, and passing a buffer between helpers means juggling types that should be the same. Every helper signature should instead describe the buffer it takes, by dimension and element type, consistently across the class, without changing behaviour.

Today every helper here (Resize, the drj/drk/drl/drm/drn/dro accessors, the Etirement converters, Affiche, both F3UCPourAffichage overloads, F2UCPourAffichage, cta, the dx* load/save wrappers and VersF2UC) is declared against struct pointers named eg, en, eo, ep, eq, er, es, et, eu, ev and ew. Where these names come from is unclear. Their meaning can only be worked out from how they are used. The Resize element sizes and dimension counts give most of it. eg is a one-dimensional byte buffer. en, eo, ep, eq and er are two-dimensional buffers of byte, int, float, double and 16-byte complex. es, et, eu, ev and ew are the same five element types in three dimensions. The int and float cases follow from the converter names F2ItoF2UC and F2FtoF2UC. Yet this very file already declares SaveRGBF2UC_2 over F2UC* and LoadF2CX_2 over F2CX*, so a 2D byte image has two names in the same class.

The fix I want is a plain rename of each opaque type to a descriptive one following the existing F2UC/F2CX pattern. The prefix is F plus the dimension, and the suffix is UC, I, F, D or CX for the element type. That gives F1UC, F2UC, F2I, F2F, F2D, F2CX, F3UC, F3I, F3F, F3D and F3CX, plus F1D for the 1D double buffer used by cwp/cwq elsewhere. Bodies stay untouched, because the work is done through ResizeImage, LoadRaw, SaveRaw and direct W/H/Z/Data access with explicit element sizes. I could instead keep the short names and write comments on each one. Or I could add casts wherever en and F2UC meet. Both leave two names for one thing, and the casts hide mistakes, so a rename is cleaner.

The main risk is overload resolution. Resize, drj/drk and drl/drm are overloaded purely on pointer type. After the rename, F2I and F2F must stay distinct types even though both have 4-byte elements, and the same holds for F3I and F3F. Otherwise two Resize overloads collapse into a duplicate definition. Resize(F2CX*) is now a new overload on a type that already exists. I need to check that no Resize(F2CX*) or other same-signature overload is already declared somewhere in the partial class, or the build breaks. The same check applies to any helper that already had an F2UC version.

Layout matters too. Helpers in the companion file read the data pointer as *(long*)a, so Data has to sit at offset 0. The code here reads W, H and Z as fields. Whichever declaration survives for each new name must keep exactly that field order and width. If the descriptive structs already exist with a different layout, merging them is a behaviour change, not a rename, and I would need to reconcile that first.

The rename has to reach every caller across the partial class at once. The companion files already move F2UCToBmpWithCompose, SendToClipboard, the cw*/cx* accessors, TiffToFDA, the Tif savers and F2UCToBmp the same way, and further files change too. After that, the old short struct declarations should probably go, so nothing can quietly bind to them. I still need to search the project for remaining uses, including any in the form code that calls these helpers.

For verification, the build itself is the first test: no ambiguous or duplicate overloads. Beyond that, I'd want a round trip through the dx* load and save wrappers for each element type, to confirm the sizes 1, 4, 8 and 16 are still passed. I'd also check that F2ItoF2UC and F2FtoF2UC stretch a known range to 0..255 and map a flat image to 0. Finally, F3UCPourAffichage on a small volume should give the same slice for each Axe3D value as before.